Several scripts use unclear local and parameter names, such as a collider parameter called `cold` in the Destroyer trigger and collision handlers. These make the despawn logic harder to read. Rename them to descriptive names without changing any gameplay behaviour.

In Destroyer, OnTriggerEnter takes a Collider named `cold`. It checks whether the collider is tagged Obstacle, Booster or Coin. If the collider carries a ColorTunnel.Obstacle component, it calls DespawnMe on it. The empty OnCollisionEnter2D uses the same name for its Collision2D. The meaning of `cold` is unclear, and it reads like a temperature, not the object that was hit. I'll rename it to `other`, the name Unity's own examples use for this parameter. It's a pure rename: the tag checks, the GetComponent lookup and the DespawnMe call stay the same.

Unity finds these callbacks by method name and signature, not by parameter name, so renaming the parameter can't break dispatch. I'm only touching parameters, fields and locals. Names that are looked up by string, such as RunTimer, which InvokeRepeating and CancelInvoke call by name, must stay as they are. The same cleanup applies to similar names elsewhere: `tsp`, `val`, `a`, `vector`, `obj`. No new test is needed beyond confirming the project compiles and that obstacles, boosters and coins still despawn at the destroyer.